The method that collects notifications to send builds its SQL from five string variables named only sql1 through sql5. Nothing in those names says that one is the shared column list and the others are the different FROM blocks it gets joined to. Anyone changing a query, such as the Slack or Teams filtering, has to read each string to tell the blocks apart. The variables should have names that say what each fragment is and which subscription source it covers. The SQL that runs, the order of the queries and the results must stay exactly the same.

GetNotificationsToSend keeps one string with the shared SELECT column list and four strings that each start with FROM valdero_User u. Each of those joins valdero_Notification and filters on the user not being deactivated and on ne.CreatedOn falling between :start and :end. When includeSlack or includeMsTeams is set, the code strips the "AND n.SlackWebhookUrl IS NULL" or "AND n.MsTeamsWebhookUrl IS NULL" text out of all four FROM blocks. It then puts them in an array, and for each one it runs the column list joined to that block, timing each run. The comments already explain the design: the column list goes in front of every block, and the Replace strings must match the SQL text exactly.

What is wrong is only naming. sql1 through sql5 tell a reader nothing. You can't see that sql1 is a different kind of thing from the other four, or which notification source each block serves. That matters because the eight Replace calls and the array repeat these names. A slip such as reassigning a result to the wrong variable is easy to miss when everything looks like sqlN.

I will rename the column list to selectColumnsSql. The four blocks become shortcutFromSql, filesystemFromSql, ownedFilesystemsFromSql and sharedFilesystemsFromSql, going by what each block joins against. I considered a bigger change, such as a single loop that applies the Replace calls over the array, or a small helper. But that changes the shape of the code along with the names. A straight rename keeps this step easy to review and leaves any restructuring to a separate change. I also leave the SQL text alone, including the stray leading tab in the shared-filesystems block, because it has no effect on the query.

The array order is the thing to watch. The method returns the per-query timings as an int array built in loop order, so callers probably read those timings by position. The renamed array has to list shortcut, filesystem, owned, shared in the same order as sql2 through sql5 did. Every Replace must keep assigning back to the same variable it reads from, for both the Slack and the Teams branches. The CreateSQLQuery call has to join selectColumnsSql to the current query. The named parameters start, end and subscriptionType stay as they are.

Nothing outside this method should need to change, since these are local variables. Still, it is worth a quick search for anything that scrapes log output or comments by the old names. Any nearby comment that mentions sql1 through sql5 should also be updated. The two comments in view describe things in general terms, so they stay accurate.

A test should confirm the rename changed nothing. For each of the four combinations of includeSlack and includeMsTeams, it should capture the SQL strings given to session.CreateSQLQuery, in order, and compare them with what the current code produces. That means exactly four queries, each starting with the same column list, with the webhook conditions present or absent as the flags say. It should also check that the returned timing array has one entry per query in the same order, and that the result set is unchanged for a fixed dataset.